The IEDConfigurationIdentifier class that builds the subsystem facade uses misleading names. The helper namespace is aliased as "HEX", which suggests hexadecimal utilities rather than the core helper. The array holding the facade class and assembly details is called "className", though it holds several pieces of information. Both names should reflect what they actually are, so readers are not misled. Behaviour must not change.

Right now the file aliases DRAVEVIO.PCM.CP.Core.Helper as HEX, and the constructor calls HEX.CoreHelper.GetClassAndAssemblyDetails("SubSystemFacade") into a string array named className. It then passes the first five elements to SelectSubSystemFacadeFactory. HEX reads like a hex-conversion helper. className hides that the array holds several entries: the comment says the first five go to the factory selector. I'll rename the alias to CPHLP, which matches the file's other aliases (CPSR, CPLDR, CPCF). I'll rename the array to classInformation.

This is a pure rename. It is local to this file: the alias and the variable only exist here, so no other file needs editing, though I should check the file for any other HEX usage. The index accesses 0 through 4 stay the same, and so does the assumption that at least five entries come back. There is still no length check, but I'm not touching that here. A build plus the existing facade-construction path is enough to confirm nothing shifted. The factory still gets the same five values in the same order.